The buoy and shark scripts each keep a reference to the other in a private field named `on`. In LifeBuoy, `on` holds the Sharks component. In Sharks, `on` holds the LifeBuoy component. When you read either script, `on.PriceShark` or `on.BonusTime` says nothing about which object is meant, and the same name pointing at different types in the two files is easy to misread. I want each of these fields to have a name that says what it refers to. Behaviour must not change at all: the rise/sink timing, hit windows, shark value and bonus handling should all work exactly as before.

Right now LifeBuoy declares `Sharks on;` and fills it when it instantiates the Shark prefab, using `GetComponent("Sharks")`. After that, every frame it uses `on` to flip `SharkMove` once 30% of the rise has passed. It also uses it to clear `SharkMove` past 40% of the descent and to write `PriceShark`, which falls linearly from 200 to 100 while rising and from 100 toward 0 while sinking. It also sets `on.buoy` and resets `PriceShark` to 200 on spawn. Sharks mirrors this with `LifeBuoy on;`, which it resolves in `Start` from `buoy`. It reads `BonusTime` and sets `MoveDownIs` through it. Nothing is broken. The problem is readability, because `on` gives no hint of its type or role.

This is a pure rename. I'll call the field `sharks` in LifeBuoy, which matches the `Sharks` type and sits next to the existing `shark` GameObject field. In Sharks I'll call it `lifeBuoy`. I want to avoid `buoy` there, since Sharks already has a public `GameObject buoy`, and reusing the name would clash or confuse. Both fields are private and have no serialization attribute in the declarations, so probably no inspector data depends on the old name. Before renaming I still need to check that nothing else reaches them, for example through reflection or a string lookup.

The renamed field is used in many places: the spawn block, the rise and descent branches in LifeBuoy, and the `Start`, bonus and hit paths in Sharks. Every use has to move together, or the code won't compile. The compiler will catch any I miss. No logic, thresholds or comparisons change. A quick play check should confirm that hits are still registered only inside the same window, that `PriceShark` still reads 200 at spawn, and that bonus sharks still add time.